The mold mesh built for the casting display sometimes gets the wrong bounds and height, and its vertical shift can touch bogus positions. Mold bounds and the Y shift should cover only the mesh's real vertices, not the whole backing array. That way custom and vanilla molds sit flush at the top of the block and report a correct height.

Right now, after tesselating the mold shape, the code treats `moldMesh.xyz.Length` as the vertex data. It uses that length three times: in the empty-mesh guard, in the bounds loop that finds min/max on X, Y and Z, and in the loop that adds `shiftY` to every Y. The xyz array of a MeshData is probably a growable buffer, so its length is capacity, not content. The tail past the real vertices likely holds zeros or leftovers. Those entries can drag minX/minZ/minY toward 0 or skew maxY, and that corrupts the shift and the height computed from the pre-shift bounds. The guard can also let a mesh with zero vertices through, because its array still has nonzero capacity. Then the bounds are taken from the padding alone, not from any real vertex, and the existing comment's guard against an empty mesh does not work.

The fix is to use `VerticesCount` as the source of truth. The guard checks `VerticesCount == 0`, and both loops run to `VerticesCount * 3`. I keep the null check on xyz. Trimming the array to size would also work, but it reallocates for no gain. A test should build a mesh whose xyz capacity is larger than its vertex count, with a nonzero pad, and check that the bounds, the shift and the height ignore the padding. It should also check that an empty mesh returns null.